Choosing current boot, one-time boot or next-boot default in the boot configuration flow builds the BIOS settings but never sends them to the iLO controller, so nothing changes on the server. These choices should apply the settings, and a rejected value should be reported as an error.

Right now the method assembles a settings fragment in jsonresponse for the selected boot option, but for every choice other than ProvisionBootmenu that string is never submitted. The user gets no error and the server keeps its old boot settings. The fix is to wrap the built fragment in braces and send it through IloRESTAPI(systemName).RunIloRequest with the "C" mode. I place that after the settings are built and before the existing LEGACY BIOS MODE branch. That branch tests bootmode, which this method never assigns, so it cannot run as written and is the wrong place to hook in.

Two guards matter. ProvisionBootmenu is excluded because it probably has its own submission path, and an empty jsonresponse is skipped so no bare "{}" request goes out. If the controller reply contains "Unable to set", I throw an ArgumentException saying the value is not correct in the BIOS rather than treating the call as successful. Tests should confirm three things: each of the three choices sends exactly one request, an empty fragment or ProvisionBootmenu sends none, and an "Unable to set" reply raises the exception.